The launcher's self-update and startup are unreliable. A failed download leaves a partial zip behind, and its error dialog hides the failure from whatever called the download. After a successful update the program can end up running twice. The update script can retry forever if files stay locked. Startup errors are written where a windowed app never shows them. Mod-loader checks crash when the game path is unknown. Travel entries sometimes don't appear. Log reading fails even when the game sits next to the launcher. All of these should fail cleanly or behave correctly instead.

The download routine catches every exception, shows a "下载失败" message box and returns normally. That leaves a half-written zip at zipPath and hides the failure from the caller. I want the partial file deleted if it exists and the exception rethrown with a bare throw, so the stack is kept and the caller decides how to report it. The update check probably already wraps this in its own handling, but that still needs a look. In the same area, both places that await DownloadAndUpdate call RestartApplication on success. The generated batch script already runs `start` on currentExePath once copying finishes, so restarting from the app as well likely gives two instances. On success I only want to shut the application down. In the forced-update path this makes Shutdown run twice in a row, which should be harmless.

The batch script loops back to :retry whenever xcopy sets errorlevel 1 or higher, with no delay and no limit. A file that stays locked spins it forever. I'll keep a counter and wait a second between attempts. It falls through to the copied label when xcopy succeeds or once tries reaches 10, so the script always finishes and relaunches the exe, even if the copy failed.

The startup catch uses Console.WriteLine, which nobody sees in a WPF window, so it should show a MessageBox instead. CheckBepinEx and CheckMelon pass GetGamePath() straight into Path.Combine. If that returns null, Path.Combine throws. I'll read the path once. With no path, CheckBepinEx returns true, the same answer as a missing winhttp.dll, and CheckMelon returns false. GenerateTravelEntries currently sits inside the block it closes, so entries only appear when that branch runs. Moving it after the block makes it run every time, which also means it must cope with whatever state exists when the branch is skipped. That still needs a check.

In the log lookup, sourcePath is copied to the temp file and read before the code checks whether PlantsVsZombiesRH.exe is in the current directory. When the exe is local the log isn't needed, yet a missing or locked log still throws. I'll move the copy and read into the else branch that actually parses "Loading player data from".

Tests should cover these cases. A failed download leaves no zip file and the error reaches the caller. A successful update leaves exactly one running instance. The script exits after 10 failed copies. A null game path gives true from CheckBepinEx and false from CheckMelon. Travel entries appear on every path. A local exe with no log file no longer fails.